The walking unit's coroutine sets its audio volume and nav speed as fraction expressions (3f / 125f, 5f / 8f) and repeats gameObject.transform where transform works. This makes the tuning values hard to read and compare with other unit scripts. Behaviour must stay exactly the same.

In Acting, unitWalk sets Audio.volume to 3f / 125f and waits two seconds. It then sets nav.speed to 5f / 8f, starts the walk clip and the walking animation, and computes runTo from gameObject.transform. The fractions reduce exactly to 0.024 and 0.625, so writing the literals changes no value. Both are exact in decimal, and 0.625 is also exact in binary. 0.024 is not exact in binary, but it is the same float the division gives. Writing the decimals lets a reader see the volume and speed at a glance. It also matches how I'm writing the same volume in unitMelee. On a MonoBehaviour, transform is the same component as gameObject.transform, so using it directly is shorter and just as correct.

I'm deliberately not touching the NavMesh.SamplePosition call or the unused hit, because this is a readability cleanup with no behaviour change. A check only needs to confirm that the volume is 0.024, the speed is 0.625, and that runTo still lands multiplyBy units ahead of the facing.